In the Doosan robot task writer, right-clicking a block in the program tree and choosing Delete removes the wrong block. The action targets the block currently open in the editor, not the one the user right-clicked. Right-clicking a block should make it the target, so Delete and other context-menu actions act on the block the user clicked.

Today a right mouse press on the program tree only opens the context menu. The TreeView does not move the selection, so `tree_Program.SelectedNode` still points at the block shown in the editor. `deleteToolStripMenuItem_Click` probably works from `SelectedNode`. That means deleting after right-clicking a second block removes the first one instead. I will handle `MouseDown` on `tree_Program`, hit-test `e.Location`, and when the button is Right and a node is under the cursor, set it as `SelectedNode`. This fixes every context-menu action in one place, so I don't have to make each handler track a separate "pressed node" field. Setting `SelectedNode` also raises `AfterSelect`, which probably loads the pressed block into the editor. That is acceptable. A press on empty space (a null node) or with the left button leaves the selection alone.

The handler must also be wired up in the designer file. In the existing round-trip test, after saving with the first block selected, I'll simulate a right press on the second block by invoking the protected `OnMouseDown` via reflection at a point inside its `Bounds`. I'll answer the confirmation MessageBox with Yes and click Delete. The test then asserts that exactly one child remains and that its `Tag` equals the first block's text.